The caching file server no longer builds against the shared RPC, contract and resources code. The enum members it refers to have been renamed: service channel states, the unsupported-version error code and the missing-storage error code. Its reference to the server strings also stops resolving. The caching server should compile again and keep its current behaviour. It should reuse a live connection to a file server, and it should still show the right localized message when a remote server rejects the protocol version or lacks the requested storage.

Right now the code that looks up a cached file server keys it by the upper-cased address. It reuses the entry only when its channel state is ServiceState.Create or ServiceState.Open. The error translators compare against RequestErrorCode.UnsupportedVersion and RequestErrorCode.SectionNotFound. The shared enums now call these ServiceState.Unknown, ServiceState.Opened, RequestErrorCode.VersionNotSupported and RequestErrorCode.StorageNotFound. The file server side is likewise set to build VersionNotSupported for a version other than 19 and StorageNotFound when a StorageNotFoundException is caught. So matching those names is both what compiles and what lets the FileServerIsNotSupportedVersion and FileServerDoesNotContainASection messages keep firing. The Strings.Texts references break because the using-namespace import no longer gives the right Strings name. An alias to SelroLia.DOCs.ServerResources.Strings fixes that without touching each call site, and the other caching server files get the same alias.

The state check needs care. I'm assuming Unknown plays the role Create used to: a channel not yet opened but still usable. That should be confirmed in the ServiceState definition. If the assumption is wrong, either fresh channels get discarded or faulted ones get reused. A test should check three things. A cached server in the Unknown or Opened state is returned and one in any other state is replaced. VersionNotSupported and StorageNotFound map to the right formatted texts. FileNotFound still takes its own branch.